The animation playback method and the scripts around it are cluttered with needless verbosity. There are explicit System.Action wrappers around lambdas, a System import used only for the Single type name, and leftover unused locals and stray semicolons in several gameplay scripts. I want this tidied into plain, idiomatic C# with no change in behaviour, so the code is easier to read and maintain.

In GotoAnimtion, the Fade parameter is declared as Single, which is the only reason `using System` is at the top of the file. The Exit callback is passed to ExitEvent.Register as `new System.Action(() => ...)`, and clip.Events.OnEnd is assigned the same kind of explicit wrapper. Both are just ceremony, because a lambda converts implicitly to whatever delegate type those members take. The fix is to write `float` instead of `Single`, drop the import, and pass the lambdas directly. I'm keeping the lambdas rather than passing Exit or End straight through. They are UnityActions, not Actions, so they won't convert without a wrapper. The closure also preserves the current behaviour of invoking whatever End or Exit was captured. The control flow stays the same. An unknown name still returns false. A null End still leaves the previous OnEnd in place, and Exit is registered only when it is non-null.

The other scripts get the same cleanup. In Aimman I drop the delegate wrapper around Gohome and the one inside the AnimancerEvent, and remove a normalized vector that is never used. In move_bottle I remove a direction vector that is never used. In Baton I inline the knockback direction. In chucaoji I remove a doubled semicolon. In luntai I shorten float literals whose values I expect to be unchanged, which I should confirm. Nothing here should alter runtime behaviour. Any check should confirm that the end and exit callbacks still fire once, and that the catch event at 0.7 still repositions the player.